Several handlers in this form create objects that are thrown away at once. Examples are a new `MP3Info` in the add-files handler, an empty `FileInfo` array sized `NumberBackupsToKeep` before the backup list is fetched, and a blank `ListViewItem` before a clone. The backup size total also carries a cast it does not need. These leftovers waste allocations and make readers think the values matter. The code should be tidied so that each variable simply holds what it is given, with no change in behaviour.

Right now `_addFilesButton_Click` creates an `MP3Info` up front, and probably every use assigns it again later. The restore-selection handler builds a `FileInfo[IPodBackup.NumberBackupsToKeep]` and then replaces it straight away with the result of `IPodBackup.GetBackups`. The playlist handler makes a `new ListViewItem()` only to overwrite it with `item.Clone()`. None of these first values is ever read, so I can join each declaration to its real assignment. In the backup-size loop, `track.FileSize.ByteCount` is cast to float before being divided by `1024.0f`. The float divisor already makes C# do float arithmetic, so the cast is noise and the megabyte figure stays the same. I am doing the same cleanup in the sibling forms: the restore-point loader, the search result builders, the `_backupMB` reset and the playlist track loop.

The one part that is not purely mechanical is leaving `MP3Info mp3;` with no initializer. The compiler will then insist on definite assignment, so I still need to check that every read of `mp3` in that handler comes after an assignment on all paths, including inside the loop. If not, the build fails rather than the app misbehaving. The `backups != null` check stays as it is. Before, the placeholder array never survived anyway, so the null path does not change. A test should pin down three things. The selected-size label shows the same two-decimal MB total. The restore list still fills from `GetBackups`. Adding to a playlist still leaves the original row in the track list.